WritePropertyRange and WritePropertyRangeFlat no longer line up with the WriteProperty helper they delegate to, which now takes one more argument. Both range writers should build and keep their current behaviour: write the range only when it is non-null and has items.

Both range writers check that values is non-null and has at least one item. WritePropertyRange then hands the sequence to WriteProperty with a lambda that calls WriteRange. WritePropertyRangeFlat does the same inside WriteFlat. The problem is that each call passes only three arguments, while the WriteProperty they are meant to reach now probably expects a fourth, perhaps a default or fallback value. As a result the calls either fail to resolve or could bind to a different overload.

I will pass null explicitly as the extra argument in both places. That keeps the current meaning of no special value for a range, so nothing gets skipped beyond what the emptiness check already skips. I prefer this to giving the new parameter a default value. With these generic signatures and a lambda argument, an optional parameter could make overload resolution ambiguous or send the call to the wrong overload quietly. I still need to check what WriteProperty does with null in that position, and that no other three-argument callers remain. A test should confirm that a non-empty range writes the property in both the normal and flat forms, and that a null or empty range writes nothing.